When an encoded path name contains a "go up one directory" step, the decoded path is wrong. It keeps only the bare name of the parent folder and drops the rest of the path. Resolved external paths should come out as the full absolute parent directory, so later parts attach correctly.

In the record-decoding loop, case 4 is the "parent directory" step. Right now it builds a DirectoryInfo from either the accumulated stringBuilder or basePath and keeps only Parent.Name. That is just the last folder name: the drive and every higher folder are lost, and nothing follows it to mark where the next part starts. Parent also returns null at a root, so going up from a drive root would throw.

I'd rather combine the current path with ".." and take DirectoryInfo.FullName. That gives the full normalized parent path, and at a root it stays at the root instead of failing. I then append the string from ResourceStrings.DecodeString("", 59418). I still need to check that it is the delimiter the later cases expect, so the two branches put out the same form. One edge case is a relative stringBuilder or basePath: FullName resolves it against the current working directory, and that is probably acceptable. Tests should cover a single and a repeated up-step from a known base, an up-step at a root, and the case where the builder is empty and basePath is used.